Three problems in the Treasures of Cleopatra slot. When pay lines are checked right to left, the scatter anticipation misfires: the scatter sound and the extra spin on the remaining reels are decided as if reels always stopped left to right, so the wrong reels keep spinning or none do. After a risk game is won or lost, the new win amount is not persisted, so it can be lost if the game closes. And the run of wilds found on a line is discarded as soon as a non-wild symbol follows it, so wild wins are miscounted. All three should behave correctly.

In the reel-stop handler, `HasPossiblyResult` counts the reels still to stop as `ReelCount - _ReelIndex - 1`, and the continue-spin branch requires `_ReelIndex < ReelCount - 1` and then walks `m_Reels[i + 1]` upward from `_ReelIndex`. All of that assumes left-to-right stopping. When `CheckType` is not `ECheckPayLinesType.LeftToRight`, the reels still to stop are probably the ones with lower indices, so the count should be `_ReelIndex`. I'll compute a single `RemainingReels` value based on `CheckType` and use it in three places: the scatter-possibility test, the guard for continuing the spin, and the loop bound. The loop then runs `i` from 1 to `RemainingReels` and picks `_ReelIndex + i` or `_ReelIndex - i`. That keeps the staggered `ReelDelayTime` in order, with the reel nearest the stopped one going first. Edge cases are the last reel in either direction. There `RemainingReels` is 0, so no continue-spin happens, and the index stays between 0 and `ReelCount - 1`. For left to right, the resulting values match what the current code computes.

In the risk game, both the lost branch and the won branch update `m_WinSum`, the win text and `SetTournamentsWin`, but neither saves. I'll call `SavePlayerStates()` in each, right after the tournament update, so the stored state matches what is displayed. Whether saving here clashes with saves elsewhere in the win flow still needs a look.

In the line symbol collection, a wild following a wild is appended to `WildSymbols` and `WildSymbolList`, and every other case clears both lists. So a line like wild, wild, then a normal symbol ends with an empty wild list, which throws away the leading wilds. A later wild pair would also start a fresh run in the middle of the line. What is wanted is only the unbroken run of wilds from the start of the line. I'll drop the clearing branch and only append when `WildSymbols.Count == j`. `j` is probably the position on the line, so a matching count means every earlier position was already collected as wild. Once the run breaks, the count falls behind `j` and nothing more is added. How the first wild gets into the list before this check still needs confirming.

Tests should cover:
- A right-to-left spin with two scatters on the right-hand reels, checking that the lower-index reels continue spinning in descending order, with matching behaviour for left to right.
- A risk win and a risk loss, each followed by a reload that shows the saved sum.
- Lines with leading wilds followed by a normal symbol, and lines with wilds only in the middle, checking which wild indices are kept.